The per-currency profitability report reports a higher result than the other profitability queries for the same sale. It leaves out the provision fee and the credit fee when it totals expenses. Both fees should count as expenses here too, so every view of a sale's profitability agrees.

In the full layout of calcularRentabilidadeVenda, the per-currency query builds totaldespesaMO from IRRF, the bonus, gift and expense additions, and the per-unit card fee, card-advance fee and promoter commission. It never reads NTAXAPROVISAOMO or NTAXACREDITOSMO. The comment above it even notes that the two other queries include those columns. That gap is the cause of the disagreement. I'm adding NTAXAPROVISAOMO to the flat additions group and NTAXACREDITOSMO to the group multiplied by NQUANTIDADE. That placement probably mirrors how the other queries treat them, but I should confirm it before settling on it. I'll also rewrite the comment so it says the expenses now match. The totalvendaMO, distribution and faltadistribuirMO figures don't change.

The existing test sale has a result of 100 and quantity 1. The test should set provision to 10 and credit fee to 5 on its items. It should then assert 85 both from resultadoMO in CalcularRentabilidadePorMoeda and from resultado in calcularRentabilidadeVendaPorMoeda, so both entry points are pinned to the same expense rule.